The FBA store-out shipping detail endpoint accepts only one SellerSKU per query, and an empty SKU is passed through as a blank entry. Users want to query several SKUs at once by entering a comma-separated list, with spaces and empty entries ignored.

Right now the handler builds listSellerSKU by adding request.SellerSKU as one element. If a caller sends "A,B", the whole string is treated as one SKU and probably matches nothing downstream. If SellerSKU is null or empty, that value still goes into the list. How the downstream query treats such an entry still needs a look, but it probably acts as a filter that matches nothing instead of "no SKU filter".

I'll keep the request contract as a single string rather than adding a list property, so existing clients keep working. I'll split on commas with RemoveEmptyEntries, skip whitespace-only pieces, and trim each SKU. A null or empty SellerSKU then gives an empty list. Tests should cover a single SKU, "A, B", trailing or doubled commas, whitespace-only segments, and null or empty input giving an empty list.